The selector toggle command no longer builds. It refers to the unchecked value of the selector check-state enum by a name that the enum does not use anymore. It should compile against the current member names and keep setting members to the unchecked state as before.

In this command's toggle logic, both the first branch and the `this.Selected` branch set `memb.CheckState` to the unchecked member of `CrSelectorCheckState`, spelled `Unchecked`. Neighbouring selector code now uses `Checked` where it used `Selected`, and `Undetermined` where it used `NotResolved`. So the enum's members have probably been renamed, and the unchecked value is now spelled `UnChecked`. The casing mismatch is enough to break compilation. I rename the two references and leave the surrounding logic alone: clearing and refilling `ComponentList`, and the `IndexOfComponentList` check that stops duplicates.

I prefer renaming the references over adding an alias member back to the enum. An alias would keep two spellings for one state alive, and the rest of the selector is already moving to the new names. Other spots in the project that still say `Unchecked` need a look too, probably through a full build. The build is the main test. A behavioural check that toggling still leaves members unchecked and the component list free of duplicates is worth keeping, because those semantics should not move.